The patient record form can't be saved or checked unless every date field is filled in. If any of the ICU entry, ICU leave, transfer, death, IABP, CRRT or ventilator dates is empty, reading the form fails partway through. No later fields are read and no field errors are shown. Empty dates should be allowed, so the rest of the form is still read and validated.

Separately, the calculated interval from heart stop to return of circulation is wrong whenever the death date isn't today. Both times should fall on the death date.

The method that copies the editors into _currentInfo reads each date editor as (DateTime)dtX.EditValue. When an editor is empty its EditValue is null, and unboxing null to DateTime throws a NullReferenceException. The comment above those lines says so: every date editor from there down must hold a value, or nothing below runs and no field errors appear. This affects EnterICUDate, LeaveDate, TransferDate and DeadDate, and further down IABPStartTime, IABPEndTime, CRRTStartTime, CRRTEndTime, VentilatorStartTime and VentilatorEndTime. Many of these dates are optional in practice. A patient who never had IABP, CRRT or a ventilator, or who did not die, leaves them blank, so this is the normal case, not an edge case.

The fix I want is to read each editor's DateTime property. When EditValue is null it returns the editor's minimum value instead of throwing, so an empty date no longer aborts the method. I considered guarding each cast with a null check and assigning some fallback, but the editor already supplies one consistently. Ten hand-written checks would just repeat that. I also considered making the model fields nullable, which would carry "no date" more honestly. But that reaches into the info class and whatever persists it, and I want this change to stay inside this file. The string editors in between already use (string) casts. A null EditValue there gives null rather than throwing, so they can stay as they are.

The obvious consequence is that an empty date now reaches _currentInfo as the editor's minimum value rather than stopping everything. Someone still needs to check how the save path and any validation treat that value. They could reject it, store it, or compare it against other dates, for example a leave date before an entry date. That check is probably in code elsewhere that I should read before relying on it. The duration spin editors, such as tctIABPDuration, are read through Value with a decimal cast and are untouched.

The second problem is in the interval calculation behind BtnCalc_Click. The end time dd is built by joining dt.ToShortDateString() with the text of dtCPRToROSC, so it lands on that calendar date. The start time d1 is parsed from dtHeartStopToCPR.Text alone. Per the existing comment, a time-of-day string parsed on its own takes the current date. So whenever the death date isn't today, d1 and dd sit on different days, and the span between them is off by whole days. I'll build d1 the same way as dd, by prefixing the same short date string, so both ends share the death-date editor's date. The comment gets rewritten to say that instead of warning about the mismatch.

If the heart-stop text ever carried its own full date, prefixing another date would make the string unparseable. But dd already assumes time-only text from the paired editor, and treating both the same is the consistent choice. Both texts are probably formatted alike by their editors, which is worth confirming. Nothing else in the file needs to change for either fix.

For tests, I want to open the form with some or all date editors empty and confirm the copy method runs to the end. Fields after the dates, like Shock, Rrt and OrganFailure, should be populated, field errors should still be reported, and the empty dates should come through as the editor's minimum value. For the interval, I want a death date several days in the past with heart-stop and ROSC times a few minutes apart. The span should be those minutes and seconds, with no extra whole days between the two ends.